The title screen's opening water no longer builds against the reworked fluid sim's gravity settings. The water should still flow inward toward the pull point in the middle and then stop being pulled once the veil starts to fade. The title sequence must behave as it did before.

The title sequence sets up its opening water by turning off riverPull and choosing a point gravity mode with softening 0.5 around GravityPoint, placed at TitleWater.LogoCentreY. When StepClose runs past HoldOpen, it turns gravity off by setting gravityMode to GravityMode.Off and fades the veil out and the terrain in. The fluid sim's gravity modes have been renamed. Point is now Basin, whose pull target is GravityPoint, and Down is now Uniform. So the setup only needs the new name for the same behaviour.

Off probably no longer exists, so the close phase needs another way to stop the pull. I'll clear sim.Settings.gravity to Vector2.zero rather than switch to a different mode, because that leaves the mode untouched. I still need to confirm that Basin takes its strength from the gravity vector's magnitude. If it doesn't, zeroing it won't stop the inward pull. A check should confirm that after HoldOpen the drops stop drifting toward GravityPoint while the fade carries on as before.